Transferring a save between devices through the transfer-data dialog corrupts any text that is not plain English. A garden name such as "Jardín Nº 1" comes back with its accented and special characters replaced. Players who use non-ASCII names or text should get exactly what they uploaded once the transfer finishes.

The upload serializes PlayerData.Current to JSON with JsonConvert and turns it into bytes with Encoding.ASCII before PutBytesAsync writes data.dat under the code's folder. The download decodes task.Result with Encoding.ASCII again and stores the string in PlayerPrefs under TransferData. ASCII has no mapping for characters outside 7 bits, so "í" and "º" are probably lost as '?' on encode. The data is lost before it ever reaches storage, and the download side cannot recover it. Both ends have to change together. I'll use UTF-8 on each side. It is the natural encoding for JSON and can represent everything, and for pure-ASCII content it produces identical bytes. That means saves already uploaded the old way still decode correctly. I'll also update the comment that describes the encoding.

Another option is to have JsonConvert escape non-ASCII characters as \u sequences and keep ASCII. That spreads the fix into serializer settings, and any field that bypasses them would break again, so I prefer the plain encoding switch. The social test should set gardenname to "Jardín Nº 1" before the transfer, run the reload, and assert that the same string comes back alongside coin and the mission lists.